The reminder (upomínka) screen crashes in several ordinary situations. Pressing the send button before anything has been loaded throws instead of doing nothing. If the report cannot be produced for one debtor, sending stops with an exception instead of moving on to the other debtors. Leaving the "due by date" field empty makes the load throw, and so does building the description object. The screen should tolerate these cases. Sending with nothing loaded should quietly do nothing. A debtor without a report should be skipped. An empty due date should mean today, both in the load and in the description.

Today `Button_odeslat_Clicked` goes straight into `listUpominky.Where(...)`. The comment there already admits the problem: `listUpominky` stays null until `Nacist_Clicked` runs, so clicking send first throws. Inside the loop, the result of `DejReport` is used at once to set `ExportOptions.Email.RecipientAddress`. If `DejReport` can return null for a group, which is probably possible when a debtor has no usable rows, this is a null dereference, and it also stops every debtor that would have followed. Both the criteria built for loading and `DejObjektPopisu` hard-cast `datetimeSplatnoKeDni.Data` to `DateTime`, so an empty field throws an invalid cast or null-unboxing exception. The summary comment on `DejObjektPopisu` calls this out, and it also says the load falls back to today. The criteria code I see still uses the hard cast, though, so I am making both places actually match that stated behaviour.

For the send button, an early return when `listUpominky` is null is the simplest correct behaviour. There is nothing to send, and a message box would add UI noise for what is just a premature click. I will reword the comment so it describes the new behaviour. For the report, I'll use `continue` instead of `return` or throwing, so that one bad debtor doesn't block the emails to the rest. I am not adding a null check on `Subjekt` for the recipient address. The group filter already requires `PolozkaSalda?.Subjekt?.Oid > 0`, and `VychoziEmail?.Email` already handles a missing email.

For the date, `(Data as DateTime?) ?? DateTime.Today` covers both null and any non-DateTime value without throwing. I am using the same expression in both the load criteria and `DejObjektPopisu`, so the description always reports the date the load actually used. The summary comment gets rewritten to say that an empty field falls back to today.

Tests should pin down four things. Send with no prior load returns without an exception. When a group's report is null, that group is skipped and the rest still go out. With an empty date field, the load criteria compare against today. `DejObjektPopisu` then returns today's date as `DatumSplatnosti`. I should also check whether `memoBoticka.Data.ToString()` can hit a null in the same method. That falls outside this change, so I will only note it for a later look.